Every caller of AddWeaponToShip has to pass ewdIndex, isPlayer, delayTime and the SpaceShip, even for plain setups that just want the usual values. Calls stay long and easy to get wrong. Callers should be able to give only the weapon, slot, rarity, key and destination, and get sensible defaults for the rest.

Right now AddWeaponToShip needs all nine arguments. It builds a weapon under transDest's Weapons child and configures it before Load, and it logs an error and returns when transDest is null. Many calls probably repeat the same filler for the last four parameters: no ewd index, not the player, no delay, no ship. The same kind of friction shows up elsewhere, in ActivateDeactivate's target, Drone.Launch's allowFailSound, the qnt counts and the Tooltip anchors. So I'm giving trailing parameters defaults across the codebase rather than adding overloads, which would copy the doc comments and split the call paths. I'll use ewdIndex = -1, isPlayer = false, delayTime = 0 and ss = null.

Before relying on these defaults, I still need to check how the method body handles ss being null and ewdIndex being -1. The body should skip whatever depends on the ship or the index, and it must not dereference ss. Existing callers that pass every argument keep the same behaviour. A test should add a weapon using only the five required arguments, confirm it appears under the Weapons child without errors, and compare it against a call that passes the defaults explicitly.